In the NPC hire card builder, the local variables `natoImage` and `level` have misleading names. One holds the "not available" image shown for promotions, and the other holds the skills label. Readers have to decode them, so they should be renamed to say what they hold, with no change in behaviour.

The method builds a MapRectangle from nameFrame, level, button and natoImage. When isPromotion is true, natoImage is a MapImage using Resources.not_available210x191 at (35, 60), and level is null. Otherwise level is a MapLabel built from GetSkillsString(npc) with an NPC item attached, and natoImage is null. The name "level" suggests an NPC level, but the label shows skills. "natoImage" is unclear and seems to be shorthand for "not available". I'll rename them to skillsLabel and notAvailableImage. I'll also update the comment about which elements may be null, so it doesn't keep pointing at the old names.

These are locals, so nothing outside the method should need to change. A quick search for the old names is still worth doing. The Subs array keeps the same order and the same null handling, so there is nothing new to test. An existing rendering check of both the promotion and non-promotion cards should pass unchanged.